The header comment at the top of this library file is out of date. It still describes building the map catalog page with search, filter, sort and pin controls and a refresh timer. It should describe what the file actually does, so readers aren't misled.

The header says DrawGameCatalog adds controls to Panel. It also says a shared filter closure rebuilds cards from libraryMaps using catalogSearch, catalogFilter and catalogSort, that filter and pin redraw through DrawGamePage, and that a one-second timer runs until Panel unloads. What the file is now for is opening the lobby, records and ladder pages from the library, plus the background load of cached workshop news for the "wtf" map. I'll rewrite the summary to say exactly that, and I'll check the body to confirm none of the catalog code is left here.

The LoadWtfNews sentence is still accurate: callers join one shared read task and the result lands in wtfNews. So I keep it as is instead of rewording it. Several neighbouring files have headers that drifted the same way, such as the binding panel, the personal statistics rows and the ladder identity switching, and they get the same kind of refresh. This is a comment-only edit, so no behaviour changes and there is nothing new for a test to pin down.